The capability calculation has no stability check on individual measurements. It should get an individuals control chart that follows the same rules as the attribute control chart. Both charts should report which side a violation falls on using one shared vocabulary, so reports and callers treat them the same way.

In the attribute control chart analysis, a point out of limits gets its `Side` from whether its value is above `UpperControlLimit`: `ControlChartSide.Above` if so, otherwise `Below`. A run on one side gets `Above` when `currentSign` is positive and `Below` otherwise. The new individuals chart needs the same side information for the same two kinds of violation. I want both charts to use one `ControlChartSide` type rather than a second, near-identical enum. For a chart with an upper and a lower control limit, Upper/Lower reads more naturally than Above/Below, so I am renaming the members and updating the two places in the attribute analysis that use them.

The mapping logic itself stays the same, only the names change. Anything else that switches on Above/Below probably breaks at compile time and needs a look: the enum definition, report and display code, any localized labels, and tests. Tests should pin that the attribute chart still reports Upper for values above the UCL and for positive runs, and Lower in the opposite cases.